When the adapter configurations service is called with a wrong password, the terminal doesn't see an authorization failure. The 401 body deserializes into a blank configuration, which is handed back as if it were valid. Bad credentials should surface as TwsUnauthorizedException, the same as they do for the other service clients.

Right now the adapter configurations client executes the GET and only consults HttpStatusExceptionMap.FromHttpStatus when the response isn't Completed or Data is null. A 401 still completes, and its body deserializes into an empty AdapterConfigurationDto, so that branch never runs. The caller, such as CacheableAdapterConfigurationRepository.GetAdapterConfiguration, then gets a blank configuration, and the cache may hold onto it. The RegisterDevice client already calls HttpStatusExceptionMap.FromRestResponseType right after Execute. I'll do the same here before the null check. That's better than loosening the Data == null condition, which can't tell a blank DTO from real data. I'll also fix the stale comments in both clients, since FromHttpStatus throws for every status.

The unauthorized-credentials test should pin this down through the repository layer. I'll call GetAdapterConfiguration(50, 4) via CacheableAdapterConfigurationRepository with password "wrong" and assert TwsUnauthorizedException. That covers the wrapper too, which probably shouldn't swallow or cache the failure, but it still needs a look.